When a comanda is closed with the "faturado" option, the cash record is written as FATURADO, but no receivable is left for the operator the OS is billed to. CONTAS A RECEBER, the billing batches built from it and the OS cancel then have nothing to work with. Closing an OS as faturado should leave one receivable tied to that OS. It should name the OS's operator and that operator's revenue centre, carry the billed value, and be due on the closing date.

Today the comanda finalisation in itensagendados loops over the chosen payment forms and writes the caixa rows, splitting card payments into installments. For FATURADO it stops there, so nothing reaches contas_receber. Clscaixa.Incluirreceita is the obvious writer, but it leaves idagenda empty, so a receivable made through it cannot be traced back to the OS. My plan is to give Incluirreceita an optional idagenda that defaults to empty. Receivables typed in by hand keep working unchanged, and the comanda can pass its idagendamento. For the FATURADO form I look up agenda.operadora joined to operadora.centrodereceita for that agenda. I use a left join so an operator with no centre row still yields a receivable, with an empty centre. M_valor is taken as typed, and Incluirreceita does not normalise decimals, so I replace the comma with a dot myself. Both the date and the due date are datacaixa.

The test should pin down the whole contract. It sets up an agenda whose operator has a revenue centre, closes the comanda as faturado, and checks that caixa.tp is FATURADO. It then checks that exactly one contas_receber row exists for that idagenda, with nomeconta set to the operator, pagamento FATURADO, the operator's centre, value 80, and today for both dtlancamento and dtrecebimento.